In EditMesh, each of the four directional branches that spawns an enlarge button (left, right, up, down, each in both the unrestricted and the range-limited case) names its locals `obj` and `spriteComponent`. These names are vague: `obj` could be anything, and `spriteComponent` hides that it is a `SpriteButton`. Reading and maintaining these eight near-identical blocks is harder than it needs to be. I want the locals renamed so the names say what they hold: the instantiated button GameObject and its SpriteButton. Runtime behaviour must not change at all.

Right now each direction's enlarge-button code does the same steps. It computes `next` from `startPos` and a direction offset scaled by `(x, y)`. It instantiates the "EnlargeButton" prefab loaded from Resources and keeps it in `obj`. It fetches the `SpriteButton` into `spriteComponent` and calls `SetNextPos(next)`. Then it positions the object at an edge of the mesh cell at z of -1, rotates it with a per-direction angle about `Vector3.back` (180 for left, 270 for up, 90 for down, no rotation for right), and parents it under `meshRoot`. Last, it registers it through `AddButtonDirection` with a key built from `startPos.x` and `startPos.y` and the matching `DirectionType`. Each direction has this block twice: once when the range width is below `screenSclae - 1` or the enlarge type is `Free`, and once in the else branch guarded by a comparison of `meshIndex` against the range from `GetMeshHorizonRange` or `GetMeshVerticalRange`.

The issue is only readability. `obj` says nothing about what the object is, and `spriteComponent` suggests a generic sprite renderer rather than the `SpriteButton` that is actually fetched. Across eight copies, someone scanning the code has to keep checking what these hold. I'll rename them to `buttonObject` and `spriteButton`. Those names match the prefab and the component type and leave no doubt.

The code invites a bigger refactor. The eight blocks differ only in the offset, the position, the rotation angle, and the direction enum, so a single helper taking those as parameters would remove most of the duplication. I'm deliberately not doing that here. This task is a pure rename, and keeping it to one concern makes it trivial to review and impossible to change behaviour by accident. Merging the blocks would also touch the slightly different spacing in places and invite questions about the guards. That refactor can come later on top of clearer names.

The rename has to be thorough within each block. Every `obj.transform` use (position, Rotate, SetParent) must become `buttonObject.transform`, and every `spriteComponent` reference, including the argument passed to `AddButtonDirection` and the `SetNextPos` call, must become `spriteButton`. Since the variables are block-scoped `var` locals, reusing the same new names in sibling branches doesn't clash, just as the old names didn't. I must keep every other token identical: the offsets, the `-1` z, the `y / 2` and `x / 2` midpoints, the rotation angles, the comparisons against `dX` and `dY`, and the existing misspelling `screenSclae`, which is a field name I shouldn't touch in this change. The Chinese comments on the conditions stay as they are.

Nothing outside these methods should need updating, because these are locals and don't escape except as values passed to `AddButtonDirection`. Still, I should search the file for any other `obj`/`spriteComponent` patterns in similar button-spawning code that would be worth renaming for consistency, and decide whether to leave them alone.

For verification, the code must compile, and a test or manual check should confirm that each direction still spawns exactly one button in the expected position and rotation under `meshRoot`. The button's next position should equal `startPos` plus the direction offset times `(x, y)`. `AddButtonDirection` should receive the same key and `DirectionType` as before. The else-branch guards should still suppress buttons at the range edges.